Choosing "Nadogradnja" on the welcome screen is meant to move a device from the old client to the new one, but it does not finish that move. The location and terminal page opens as it would after a normal login, with no session for the old client's registration and no location chosen. Once this device is bound to a terminal, the old client is left installed. A migration should keep working under the old client's registration, start with its location already chosen, and remove the old client where that is possible. The user should be told the outcome before the app restarts.

Today the page's Initialize only loads the company's locations through the client and leaves the choice to the user. The welcome screen already navigates here with a parameter flagged IsMigration, but nothing on this page reads that flag. The page has no session to call the server with, because the migration path skips the login page. The old client's location is also known and still ignored. RegisterDevice stores the confirmed registration and publishes AppRestartEvent without doing anything about the old client.

The welcome screen's migration check leaves the old client's registration in the settings without storing it. I'm having that command pass it along in the navigation parameter as Registration. That way this page does not need to reach back into the settings. Here, when IsMigration is true, I call FetchSessionID with that registration before GetLocations runs, so the locations come from the old client's company. After they load I set SelectedLocation to the location whose ID matches the registration's LocationID. Setting it through the property should probably fire the same terminal loading that a manual pick does, and that still needs a look. If no location matches, FirstOrDefault leaves the selection empty and the user picks one by hand. That seems the right fallback to keep.

For removal I resolve IMigrationService from the ContainerLocator rather than adding a constructor parameter. Changing the constructor would ripple into the base class wiring and any subclasses that override GetLocations. Removal happens only after the registration row is inserted, and only when IsUninstallPossible says yes. The message from MigrationUninstalOld is shown in an alert titled "Nadogradnja" before the restart. If removal fails, the new registration is already stored, so the user is not stranded. A normal login never touches the migration service, because the IsMigration check comes first and short-circuits the call.

The welcome screen also needs to alert with the check's message when the check fails. Today a failed check simply does nothing visible. I also need the System.Linq, Prism and Prism.Ioc usings here.

The end-to-end test should cover the whole migration. It registers a company, creates an old-client registration on its terminal, and writes the old client's registration file into the client folder. It then taps "Nadogradnja" and checks three things: the old client's location is preselected, binding creates a device row with the new client type on that company and location, and the old client file is removed. A second pass of the existing login test should confirm that the normal flow is unchanged.